A cookie whitelist entry with no dot, such as a bare host name, currently breaks the whole cookie file check, so the file is treated as not whitelisted. Dot-less entries should work as host names, and empty entries should be ignored rather than match every host.

Right now the whitelist loader drops only null entries. Later, the file check cuts each entry at its last dot with Substring(0, s.LastIndexOf(".")). For an entry with no dot, LastIndexOf returns -1, so Substring throws. The surrounding catch then returns false for the entire file, so one entry like "localhost" spoils the result for every other entry. An empty string also survives the loader, and since a file is kept when its content contains the full entry, an empty entry would match any file.

I'll fix this in two places. In the loader, I'll filter with string.IsNullOrEmpty so nulls and empty strings are both dropped. In the check, when there is no dot I'll use the whole entry as the domain name. Skipping dot-less entries would also avoid the throw, but a bare host is a sensible whitelist entry and should work. Tests should check that a "localhost" entry matches its file and that other entries still match alongside it. They should also check that empty and null entries disappear from CookieWhitelist after loading.